The shell's Click command only sends OnClick, so any control that reacts to a press, to mouse down or up, or to the engine's mouse-up-as-button message does nothing when clicked from the shell. Click should behave like a real tap, so that every kind of button can be driven from the shell.

Right now Shell.Click looks up the active object at the path and sends it one message, OnClick, with DontRequireReceiver. It returns false when nothing active is found there. A real tap delivers more than that. The engine sends OnMouseDown, OnMouseUp and OnMouseUpAsButton, and NGUI sends OnPress(true), then OnPress(false), then OnClick. Buttons that listen for any of those other messages are probably what fails now. I'll send the whole sequence in tap order: mouse down, press true, press false, mouse up, up-as-button, and click last. Every message keeps DontRequireReceiver, so objects that handle only some of them still work. I'm not faking real input events, because SendMessage is already the path the code uses and it needs no camera or raycast.

A receiver could deactivate or destroy the object partway through the sequence. I should check what SendMessage does on an inactive object after that happens. The doc comment needs to describe the new behaviour. A test should use a component that records the order of the messages it receives and check that it sees all six exactly once, in order, and that a missing path still returns false.